CopyTo on GdtBasicDimensionCollection, and on the matching assembly-feature, pattern-dimension and part collections, loses target items at or past the index, and throws when the target holds more items than Count plus index. It should insert this collection at the index and keep every existing target item after the inserted block, so copying twice into one collection keeps everything.

Right now CopyTo allocates a temporary array of this.Count + index. It writes myCollection[i] to position i, then List.CopyTo writes this collection starting at index, which overwrites whatever target items sat at index or later. If myCollection.Count is larger than this.Count + index, SetValue runs past the end and throws. The summary describes that truncating behaviour, so it has to change as well.

I still want the one temporary array followed by clear-and-refill. I only change the layout. The array size becomes this.Count + Math.Max(index, myCollection.Count). Target items below index stay where they are. Items at or after index shift up by this.Count, which leaves positions index through index+Count-1 free for List.CopyTo. If index is larger than the target's count, there is still a gap of null slots, just as before. The assembly-feature, pattern-dimension and part collections have the same logic and need the same fix. A test should copy into a non-empty target at 0 and at 1 and check the count and the final order.